The registry exclusion code in the UWF wrapper still uses names copied from the file exclusion code. AddRegistryExclusion and RemoveRegistryExclusion take a parameter called fileName, even though it holds a registry key path. The loop that reads the ExcludedKeys result calls its array "files". Anyone calling these methods or reading the code can be misled about what to pass. The names should describe registry keys, with behaviour left exactly as it is.

The registry exclusion methods look like copies of the file exclusion counterparts. AddRegistryExclusion and RemoveRegistryExclusion take a string named fileName and put it straight into methodParams["RegistryKey"] before calling InvokeMethod with "AddExclusion" or "RemoveExclusion". The method that lists exclusions casts output["ExcludedKeys"] to a ManagementBaseObject array called files, then reads each element's "RegistryKey" into lstExclusions. The values are always registry key paths. The only problem is naming, and for the two public methods that naming is visible at call sites and in IntelliSense. I'll rename the parameter to registryKey and the local array to keys. That matches the WMI property names already used in the same code, so the fix stays small. A wider refactor that shares code with the file exclusion methods would change far more than this needs.

Nothing changes at runtime. The same WMI parameter names, null check, loop and ManagementException handling remain, and bCurrentSession keeps its position. Positional callers compile unchanged. Callers that pass the argument by name as fileName: will stop compiling, so I still need to search the project for those. No new test logic is needed. At most, existing tests for adding, removing and listing registry exclusions should still pass, with the key string passed through unchanged.